The value node classes in the binary DOM keep their underlying `Variant` in a field called `node`. That is confusing, because these classes are themselves nodes and also take `BinNode node` parameters, for example in `GetVirtualPosition`. A reader has to stop and work out which "node" is meant each time. Nearby locals have similar problems: `toread`, `ddepenenc`, `convers`. The code should use names that say what each thing holds. Observable behaviour, output text and public API must stay exactly as they are.

`BinValueArray` holds a `readonly Variant node` that it uses as a scratch value. `GetValue` fills it from `storage` and returns it. `ElementSize`, `VarType` and the big-endian property read from it, and `ToString` and the enriched name start with its `TypeName`. `BinValue` has the same kind of field, `protected Variant node`, which stores the actual value. The class is a `BinNode`, yet its field is also called `node`. `GetVirtualPosition(BinNode node)` then declares a parameter that hides the field. The enriched-name code writes `this.node.TypeName`, probably so the meaning is clear next to that naming. The code works, but every use invites misreading.

I will rename the field to `variant` in both classes, since that states its type and its role. Other options come to mind, such as renaming the `GetVirtualPosition` parameter or keeping `this.` on every access. Those would treat only the symptom at one call site. Renaming the field removes the clash everywhere, including in methods I am not touching. `BinValue.node` is protected, so every derived class that reads it has to change at the same time. One subclass formats `ToString` and `Description` from it, and I need to search the project for any other subclass or partial class that still refers to `node` as the field. Any `node` that refers to a `BinNode` parameter or local must stay as it is. I should go through each hit by hand rather than do a blind replace.

In `BinValueArray.AddValues(Stream)`, the local `toread` holds `read % ElementSize`. That is the number of trailing bytes that do not make up a whole element. These bytes are cut off `storage.Count` and subtracted from `read` before `actual_size` is advanced. The name suggests bytes still to be read, which is the opposite of what it means. `excess` fits better. The logic stays the same: the check is still `!= 0`, and the same amount is still subtracted from both values.

While I am in this area, I will tidy the same kind of naming in the expression evaluator. `ddepenenc` caches and restores `DetectDependencies`, so it becomes `detect_deps`. `convers`, the node being turned into a string, becomes `source`. The unused `bool _;` declaration goes, so that `out _` is a real discard. One single-use temporary before a string cast can be folded into the return. In the variant map, a temporary substring is inlined. A cast on `items[key]` is dropped, but I need to confirm that `items` is already typed so that the indexer yields a `Variant`. If it does not, the cast has to stay.

Edge cases are mostly about shadowing. Inside `GetVirtualPosition`, and anywhere else a `BinNode node` is in scope, renaming the field must not change which symbol a bare `node` resolves to. The copy constructors need a check too. They should still clone or copy `other.variant` rather than share it, because `BinValueArray.GetValue` hands out the same scratch object on every call.

Nothing observable should change, so the tests should pin down the current behaviour. `ToString` on a value array should still begin with the type name and show `*` when there is no limit. Adding from a stream whose length is not a multiple of the element size should still drop the partial element and count only whole elements. Copies should not alias the original's variant. Endianness set through the property should affect what `GetValue` returns. The string-conversion function should give the same results for values, arrays and collections. The whole project also has to compile, which confirms that no derived class still refers to the old field name.